The hint timestamps are still kept on the user object. These are the times the first-present hint on the main screen was dismissed and the times the bonus-card, get-present comic and use-bonus-card comic hints were shown. The hint messages code reads and saves them through Engine.Instance.User. Elsewhere, state is being split out of the engine's user and into per-feature modules. Hint state should live with the hints feature and be saved with it. Behaviour must not change: the same timestamps are recorded at the same moments, and hint and content state are still saved after every hint.

Today this hint messages class writes hint timestamps straight onto Engine.Instance.User. When the user dismisses the MainScreenFirstPresent hint, it sets HintMainScreenFirstPresentTimestamp and saves the user. When a hint is marked shown, a switch on the type stamps a field for MainScreenBonusCard, PresentScreenHowToGetPresent and SumScreenHowToUseBonusCard. Then the user and the content are both saved, whatever the type, as the existing comment says. The other cases (the first present, the points hint) only set flags on this class. The problem is ownership. Hint data sits on a general user object, while the rest of the codebase is moving feature state into modules. Examples are LoyaltyModule for points and PushNotificationsModule for the device token and subscription.

I'll send these writes through HintsModule.Instance.Model and persist them with HintsModule.Instance.Save(). That means a using for SyveTor.Hints next to the existing SyveTor.Hints.Model import. I'll keep Engine.Instance.Content.Save() as it is and update the comment to say hints rather than user. I won't keep a save on the user as a fallback. Nothing here changes the user any more, so saving it would only hide the fact that the fields have moved. Calling the model fields directly on the module would be possible too. But going through Model matches how the state is split, and Save stays one call on the module.

Other work follows. The hint fields probably need to be removed from the user model, and HintsModule needs a model that holds them and persists them. Any reader of these timestamps, probably the code that decides whether to show a hint, must switch to the module. Old installs whose timestamps sit in saved user data may need migrating, or hints could reappear; that needs a look. A test should check that each hint type stamps the right model field, that dismissing the first present saves the hints module, and that hints and content are both saved even for types that change nothing.